Going back through the calibration wizard lands on the wrong page. From step 14 without a calibration-date step, it goes to the pyrometer page even when pyrometer adjustment is off. Without a pyrometer, it goes to the PT100 page even when PT100 adjustment is off. Re-entering a pair that was already done also leaves the step counter out of sync. Going back should only visit pages that are enabled, and the counter should match.

The backward walk is a cascade of checks in descending step order. Each check moves CalProc.AbgleichSchritt down when a stage is switched off. Two of the jumps skip a check. When KalibrierdatumEinstellen() is false, step 14 becomes 12, so the PyrometerJustieren() test at 13 never runs and a disabled pyrometer page can appear. When there is no pyrometer, step 13 becomes 10, which skips the Pt100Justieren() test at 11. Rather than adding more special-case jumps, I let each disabled stage drop only to the step of the next check: 14 goes to 13 and 13 goes to 11. The existing checks below then decide, so the cascade stays the single source of truth. The "high step becomes low step" rules for 13→12 and 11→10 stay as they are.

There is a second problem. When the walk lands on a low step whose range CalProc.BereichErledigt reports as already done, intAbgleichSchritt also needs to go back by one. Probably this is because that pair counted two steps forward, and the counter should match. A test should cover each on/off combination of date, pyrometer and PT100. Going back from 14 must land only on enabled pages, and the counter must be decremented only for completed pairs. I still need to confirm how the Pt100Justieren-false branch continues below step 11.